The patient-record forms in the Norralia project reference a utility class and several namespaces (Norralia.BusinessLogic, Bradalia.UI and others) that the project probably cannot resolve, so these forms are likely to fail to build. The forms should compile again while still showing the same derived text: BMI from weight and height, the combined comorbidity text from ICD-10 codes and names, the paraclinical result summary from selected services, and user code/name labels. Nothing the user sees or saves should change.

In this form, three places depend on the old helper class. When the comorbidity dialog returns OK, the form joins the chosen ICD-10 codes and custom names with "|" into mData and builds txtBenhKemTheo from those two strings before it enables btnSave. When weight or height has focus, it recomputes txtBMI from CS_CanNang and CS_ChieuCao and then calls ConTrol_TextChanged. When the service dialog returns OK, it fills TT_Khac from the services marked IsSelected. All three go through UtilityNorralia. The helpers that do this work are probably on the utility class in Norralia.Utility, which this file already imports. The file also imports namespaces that are probably not needed here.

I could add a UtilityNorralia shim that forwards each call, or add back the references that supply the stale namespaces. Both would keep a name the code has no real use for. I would rather call the existing utility class directly and remove the unused imports. The sibling forms need the same change for GetUserCodeName, GetChanTalmefenKemTheo_Text, GetBMI and GetHuyetAp, and one of them also needs System imported in place of its old imports. Before I remove any import, I have to confirm that nothing left in the file uses it, including extension methods such as the GetDouble call on Text. I also need to confirm that the target helpers keep the same signatures and output.

The control flow stays as it is: a cancelled dialog still leaves the strings and the save state untouched, and BMI is still recomputed only while one of the two fields has focus. The first check is a clean build. Beyond that, a test should confirm that BMI, the comorbidity text, the TT_Khac summary and the user labels read the same as they did before for sample records. It should also confirm that btnSave becomes enabled only after the dialog returns OK.